When the roles Excel import hits a problem, the statistics report does not say enough to fix it. A row that names a process that does not exist, or a workbook whose sheet has the wrong name, should show up in the report with its message and its sheet row and column. A successful run should show zero application errors. Passing an empty, missing or null file path should be refused with an argument error before anything tries to open the file, instead of failing later in a confusing way.

ImportRolesExcelFiles.ParseFile takes a file path and a built universe. Its results come out of GenerateStatisticsReport. From the tests I plan, the report needs a section named NonExistentProcessErrorStatistics. That section lists each failure as a message such as "SAL-99 Nowhere was not found" and gives its location in the form "Sheet [Row,Column]: [2,3]". An "Application Errors" section should end with "Error Count: 0" when nothing unexpected happens. I still need to check how the importer records these errors now and whether it keeps the cell position at all. The process lookup is where I would capture the row and column, so that the report can print them.

The worksheet-name check should record a readable message, "Worksheet name "Rollen" is invalid", in the report and not throw. The same importer instance gets reused across files, so I have to check whether its statistics add up across calls. Either way, the second report must still contain the sheet-name message.

The path check goes at the top of ParseFile. A null, an empty string and a file that does not exist each throw ArgumentException before any workbook is opened. Checking early is cheaper than catching whatever the Excel library throws, and it gives callers a clear error type. The tests should pin down the exact message text for the unknown process, the position format, the zero application-error count, the sheet-name message, and all three bad-path cases.